When the CAN log module renews a saved value, the stored word in the CanLogValues array comes from the wrong user variable. It should hold the value meant to be saved, so the stored value matches what later logging and comparison logic expects.

RenewSavedValue first emits a read of CanLogValues at VariableIndex into UserVariable2, so the previous saved value survives. It then emits a write of UserVariable3 back into the same slot, and the comment says the stored word is UserVariable3. The value that should be kept is in UserVariable1, probably the freshly computed value that the calling sequence puts there. UserVariable3 is probably unrelated or scratch data at that point, so the array ends up holding the wrong word.

The fix is to make the write's value parameter point at UserVariable1 and to correct the comment to match. The read into UserVariable2 stays as it is, because the old value has to be captured before it is overwritten. I still need to check that callers and any overrides of this virtual method really leave the new value in UserVariable1 and don't rely on UserVariable3. A test should check that the generated SwiftFuns are a read into UserVariable2 followed by a write of UserVariable1 at VariableIndex.